The job diagram is missing the links that job control actions create. If Extract starts Transform when it succeeds, the diagram opened on Transform should show Extract linked to it. Today it does not, because the diagrammer only records actions under run, hold, unhold, freeze and unfreeze controls. It should record every local job control action that the job's own drawing shows as a link to another job, so the diagram matches the real dependency chain.

AddJobActions goes through each response's actions. For every IJobControlAction with an empty targetComputer, it records the acting job and step under the target job's OID in jobdependencies. The filter only accepts RunJob, FreezeJob, HoldJob, UnfreezeJob and UnholdJob. Those control types don't line up with the ones a job control action actually carries, such as jcStartJob. So a start action never passes the filter, and the target job's diagram leaves out the job that starts it. The cast is also off: it casts to the concrete JobControlAction but assigns to IJobControlAction. If an action implements the interface without being that class, the cast fails even though it has already passed the TypeOf IJobControlAction check.

The fix is to accept the set of actions JobSubGraph draws as links to another job: jcStartJob, jcTerminateJob, jcEnableJob, jcDisableJob and jcUpdateJobCondition. I'll cast to IJobControlAction, and make the same cast change in JobSubGraph.DrawAction. I'm keeping a fixed list instead of accepting every control type, because any other kind would give an entry with no matching link drawn. Remote targets, where targetComputer is not empty, stay excluded. I'll update the summary comment too. A test should open the diagram on Transform and check that Extract shows up and is linked through its start action. It should also check that Load is still linked through its condition, and that Extract's notification action does not create a job link.